The collision raycasting in the dynamic object code stores how many intervals the collider edge is split into in a local called `hitsCount`. That name is misleading. The value is not a number of hits, and it is not even the number of rays, which is one more. Nearby there is also `hitCount`, which holds the result of each raycast, so the two are easy to mix up. The loops should read clearly, with variable names that say what each value means. This is a readability cleanup only, and the movement and collision behaviour must not change.

In both the horizontal and the vertical collision passes, each collider computes `width` from its bounds extents. It then sets `Mathf.Max(1, (int)width * raysPerUnit)` into a local named `hitsCount`. The loop runs from 0 while `i < hitsCount + 1`, so it casts one more ray than that value. Each origin is offset by `i * (width / hitsCount)` from one edge. The first ray is pushed inward by `skinThreshold`, and so is the ray at `i == hitsCount`. So the value is the number of gaps between rays. The next statement writes `Physics2D.RaycastNonAlloc`'s return into `hitCount`, which really is a hit count. Having `hitsCount` and `hitCount` side by side in the same loop invites confusion and wrong edits.

I'll rename the local to `rayIntervals` in both passes. I considered changing it to the actual ray count, `Max(1, ...) + 1`, and adjusting the loop bound and the divisor. That would touch the spacing arithmetic and the last-ray check. It could also slip in an off-by-one, for nothing gained. Keeping the value and only renaming it leaves every expression numerically the same. The old trailing comment "at least the two edge rays" still fits, because a minimum of one interval means two rays. I'll keep that comment.

This only works if each rename covers all three uses in its block: the loop bound, the spacing divisor and the last-ray condition. A missed one would fail to compile, so the compiler catches it. `hitCount` stays as it is. The other files going out alongside this are the same kind of cleanup, renames in the level selection menu and the editor. I should check that nothing else in this class, or anything outside it, refers to `hitsCount`. It is a local, so probably nothing does.

No behaviour should change, so a test should pin down that the ray origins stay identical. For a collider with a given width and `raysPerUnit`, the number of rays cast, their positions along the edge, and the skin insets on the first and last ray should match before and after. A quick play check of walking into walls and landing on platforms should also behave exactly as it does now.